Appending tools to an existing quick menu does not keep the menu's current entries. The result comes out as if the menu were new, because the existing .qmenu file is not found. Append should load the existing menu file and add the imported tools to what is already there.

Just before this block, QMenuFilNavn gets ".qmenu" appended when needed, so it is the real file name. The append branch does not use it, though. It checks File.Exists and calls LoadFromFile on ToolBoxFolders.quickMenus + Qmenunavn. That is probably the bare menu name, so when the stored file has the extension, the check fails and qmenuTxt starts empty. Meanwhile the temp path under ToolBoxFolders.TempQmenuZip is built from QMenuFilNavn. So the two names are used the wrong way round. The existence check and the load should both use QMenuFilNavn, and the temp path should use Qmenunavn. I am not adding an extension check inline, because the file name is already normalised a few lines earlier.

The temp path name is probably what later zipping or copying code expects. I still need to check how TempQmenuFilenName is used further down, so that the temp location and the final file name still match. I also want to confirm that Qmenunavn never already carries the extension. A test should append to a menu that is stored as "name.qmenu" and check that both the old and the new tools end up in the result. It should also check that a non-append import still starts from empty.